The skirmish map-loader code in RMScript is hard to read. Almost every log message, trigger name and settings-variable lookup wraps integers in explicit object casts. Map-size values are cast to float before being handed to SetMapSize. Methods carry bare numbered comments (//1, //2, … //9) that follow no clear order and explain nothing. I want this code tidied so it reads like normal hand-written C#, with the same behaviour: identical map sizes, trigger names, variable names and log text. That makes future edits to the map loader less error-prone. The same kind of redundant cast elsewhere in the partial class should go too.

The file holds the skirmish entry point GenerateMap and its helpers: createTriggersForRandomNumbers, StartAIResignManager, getMapLoaderSettings, setMapReveal, setMapTerrain, setMapTypeMapLoader and getMapResourcesTable. The logic is fine. The problem is the noise around it. Every string concatenation that includes an int, such as the "AI Random Numbers " trigger name, the AI-opponent count and the FETCHED DATA info lines, casts the int to object first. Each string.Format call that builds names like T{0}AI{1}Civ casts both index expressions to object. The SetMapSize call casts mapSizeArray[settings.settingMapSize] to float twice. Above the methods sit comments numbered 1 to 9 that skip 7 and are out of sequence; //5 sits above the last method. What the numbers once meant is unclear.

None of these casts changes what the compiler does. Concatenating a string with an int already binds to the object-based concatenation and boxes the value, so the explicit cast only restates it. string.Format's parameters are object, so int arguments box implicitly. SetMapSize takes floats, and whether mapSizeArray holds ints or floats, the element converts implicitly, because C# allows int to float without a cast. I can drop every one of them and the emitted text, trigger names and variable keys stay byte-for-byte the same.

I am deliberately leaving the enum casts alone: (RMScript.mapLoaderMapTypes)settings.settingMapType, (RMScript.mapLoaderGameModeTypes)settings.settingGameMode, and the (int) on the skirmishMapTypes lookup. Those are real conversions between int and enum, and removing them would not compile. The goal is only to strip casts that restate an implicit conversion, not to retype the settings fields.

For the comments, deleting the bare numbers is enough; they give no information. Two of them carry a useful phrase: the one on GenerateMap says it is the engine's entry point for the lobby-chosen map, and the one on getMapResourcesTable says its columns follow mapResourceTypes. I keep those and reword them into ordinary sentence-case comments without the number prefix.

The same pattern appears in another part of the partial class. There, placeStartingResources((int)settingMapResources) casts a value the method already accepts directly, so that cast goes too, with no change to what gets placed. I should grep the rest of the RMScript partials for "(object)" in concatenations and similar redundant numeric casts. Where I am unsure whether a cast is a real enum or narrowing conversion, I leave it.

A few edge cases need a check. The VariableGet overload is chosen by its default argument ("invalid" or -1), not by the format arguments, so overload selection is untouched. The arithmetic inside the format calls, index1 + 1 and num + 1, loses only its surrounding cast and parentheses, and its value is unchanged. For testing, a skirmish generation run should produce identical Info log lines for the AI fetch and settings summaries, the same "AI Random Numbers N" trigger names, the same variable keys read per team and slot, and the same SetMapSize dimensions for each map-size setting. A build with warnings enabled should show no new warnings.